Two tests for picture processing in TechCamera.Tests each repeat the same block of setup. The block writes the controller's picture report into data block 82 and then runs the picture poll. The copies are identical and are easy to let drift apart: one carries the comment explaining what the written words mean and the other does not. I want the tests to simulate "the controller reports this bitmap as picture 1" in a single place, so both tests read as their scenario and change together. Test behaviour must stay exactly as it is.

Right now the test that checks a picture lands in measurment_new and the test that checks the failure path both write the same values. Each clears word 49, puts the bitmap name padded with nulls to 30 characters at word 58, and writes the picture record at word 50 (picture 1, flame 250, wick and seen codes, group/candle 25, and the BCD date and time). Each then writes area 77 at word 30 and the room temperature "23" at word 1099, and calls PLCPictureConnector.StartProcessing. Only the first copy explains the record in a comment. The assertions in the first test depend on these exact values, for example 25d flame height, "A", "C2", 23d and 77. A silent edit to one copy would make the two tests disagree about what the controller sent.

I'll pull the block into a private static helper, ReportPicture(name), next to the other helpers such as Count. It takes only the file name, because that is the one thing that differs between the callers. Write, Ascii and the connector call look static, which would let the helper be static too. That needs a check, and if any of them is an instance member I drop static. The comment decoding the record moves into the helper so it documents the single copy. I am not parameterising the picture values: both tests want the same report, and extra parameters would only add noise.

Order of writes must stay the same. In particular StartProcessing stays last, so the poll sees a complete record. In the second test the call stays inside the try block, so cleanup still runs if processing throws. No new test is needed. The existing assertions on the measurement row and the unset flag at 820031 are what pin the behaviour, and they should pass unchanged.